The local variable names in the wave-axis code are misleading. The calibration-coefficient path holds its result in `_WaveLength`, yet that array fills `waveNumber` and is returned as such. The sibling conversion path uses the vague `waves2`. I want names that say what each array holds, with no change in behaviour.

When `YJCalicoeff` is non-null, this method builds an array of `getNumberOfPixels()` entries. Each entry comes from `Utils.getWavelengthFromWavelengthCaliCoeff` and is rounded to two decimals. The method stores the array in the `waveNumber` field and returns it. The local is called `_WaveLength`, which clashes with the field it populates. The leading underscore also reads like a member field, not a local. The helper's own name mentions wavelength, which makes it unclear what unit these values are in. I am naming the local after its role: it is the array cached in `waveNumber` and returned. The other path already computes `wavenumbers` from `getWavelengths()` and assigns it the same way, so `wavenumbers` matches. That path's `waves2` becomes `wavelengths`.

This is a rename only. The loop bounds, the rounding by 100, the null-coefficient `else` branch and the assignment to `waveNumber` all stay as they are. No public signature changes, so callers need nothing. A test should check that, for a fixed coefficient set, the returned array and the cached `waveNumber` are the same object with identical two-decimal values.